Several recompiled functions return through a BX-style path, but at the end they set the CPSR Thumb bit from bit 0 of ctx.R14. The value actually jumped to is the return address popped from the stack, and ctx.R14 may hold something else at that point. When the two differ in their low bit, execution resumes in the wrong instruction state. The Thumb bit should follow the real return target, the same as hardware BX does.

In this file each return path loads a return value: value14, value21 or value33. It passes that value to Recomp.IndirectJump, then calls Recomp.TailJump, and afterwards writes CPSR bit 5 from ctx.R14 & 1. The comment describes this as "as a BX return does". A real BX sets T from the low bit of its operand, and here the operand is the popped value, not R14. Earlier code in these functions probably overwrites R14 with a different address or one of a different state. So ctx.R14 and the address we just branched to can disagree in bit 0, and the CPSR write then leaves the wrong state behind after the return.

The fix is to take bit 0 from the same local that went into IndirectJump at each exit: value14, value21, and value33 at Block40. I could copy the value into R14 first so the existing expression works. I won't, because that changes register state a BX return does not touch. The same mistake appears in sibling files and needs the same correction there. Where the return local is declared inside a loop, its declaration has to move out so it is still in scope at the CPSR write. A test should start a Thumb function with an ARM-state R14 and pop a Thumb return address (or the reverse). After the return, CPSR.T should match the popped address and not R14.